The boss behaviours and enemy abilities place bullet emitters on Spine bones, but they read the bone's vertical position through a lowercase worldY member. With the Spine runtime in use that member probably isn't reachable, so this code doesn't build. Emitters should follow their bones again.

In both the ATTACK and MOVE_ATTACK per-frame callbacks in BasicBossBehaviors, each emitter's localPosition is rebuilt from the bone's coordinates. x comes from WorldX and y from worldY, with 0 for z. The casing is inconsistent. The Bone type probably exposes only the capitalised WorldX/WorldY properties, with the lowercase field private or gone, so the reference fails to compile. The fix is to read WorldY, matching WorldX. I'm not adding a helper or a cached position, because the existing per-frame read is correct apart from the member name.

EnemyAbility has the same mistake where it fills BonePosition. There, bone y maps to world z, so that call becomes Set(WorldX, 0, WorldY), and that file changes in step with this one. I still need to search for any other lowercase worldX/worldY uses. A check should confirm that the project compiles and that, in a boss fight, each emitter follows its bone in both attack and move-attack states.